The build fails because the unqualified name `ProgressForm2` is ambiguous: more than one referenced library now defines a `ProgressForm2` form. `PatchChecker` has to keep using the progress dialog it is meant to use, so database patching compiles again and shows the correct dialog.

`PatchChecker` holds its progress dialog in the field `fpch`, which is declared as plain `ProgressForm2`. `RunPatch` creates that dialog with a plain `new ProgressForm2()`. At least two namespaces in scope, probably through `using` directives, now each provide a type with that name, so the compiler can no longer tell which one is meant. `DatabasePatcher` has the same problem, and there the intended type is `HT1000RESLib.ProgressForm2`. In this class the dialog belongs to `iPos.Library`, so I qualify both the field type and the constructor call with that namespace.

I could drop a `using` or add an alias instead. I prefer explicit qualification because it touches only these two spots and leaves other types from those namespaces resolvable. The field and the construction must name the same type, or the assignment will not compile. The Shown hookup and the other code that uses `fpch` should keep working as before, provided the `iPos.Library` form exposes the same members. A successful build covers this, and a quick run of `RunPatch` would confirm the right dialog appears.